The native event-callback wrappers in the scope code free each dispatcher with an explicit cast to a void pointer before handing it to Module1.delete. That cast is redundant, because any pointer converts to void* implicitly, so it only adds noise and draws redundant-cast warnings.

The same pattern is repeated across many event types and other native wrapper files. I want every such delete call to pass the typed pointer directly, with no change in behaviour. Freeing order, null checks and field resets must stay exactly as they are, so the cleanup code is easier to read and keeps the build free of these warnings.

Each event wrapper in this file holds a native dispatcher pointer in _m_Dispatcher. The types include _CALLBACK_EventHandler_, _CALLBACK_MouseEventHandler_, _CALLBACK_MarkerClickEvent_, _CALLBACK_ScopeMarkerDraggedEvent_, _CALLBACK_ToolBarButtonClickEvent_, _CALLBACK_PositionChangeEvent_, _CALLBACK_SampleDrawEvent_, _CALLBACK_ChannelDrawEvent_, _CALLBACK_ChartItemClickEvent_, _CALLBACK_CustomStepEvent_ and _CALLBACK_CustomAxisLabelEvent_. Every wrapper has three release paths with the same core steps. It copies the field into a local aCallback, calls the matching Destroy…Callback on it, then calls Module1.delete((void*)aCallback).

The three paths differ only around those steps. One just releases. One releases and then sets _m_Dispatcher to null whether or not anything was held. The third checks aCallback != null, and only inside that branch does it release and null the field.

The only thing I want to change is the explicit (void*) on the delete call. C# converts any pointer type to void* implicitly, so the cast adds nothing the compiler would not do anyway. It makes each line longer and gets flagged as a redundant cast. It also gives the false impression that some reinterpretation is happening. Dropping it leaves the pointer value passed to delete exactly the same.

I considered alternatives that the code itself suggests. I could give Module1 typed delete overloads per callback type, or fold the destroy-then-delete pair into one generic helper. Both would reshape every release path and spread further than needed. The pattern of a Destroy call followed by delete is already uniform and easy to check by eye. Removing only the cast keeps each edit a one-token change that is trivial to review.

The one real risk is overload resolution. If Module1.delete has overloads besides the void* one, a typed argument could bind to a different overload once the cast is gone. I still need to look at Module1's declarations and confirm that delete resolves to the same target for every pointer type used here. That also covers the other Module1 parts and the other namespaces that call it.

Everything else stays as it is. Destroy still runs before delete, so the teardown never touches freed memory. The null checks and the resets of _m_Dispatcher stay put, so a second ClearReff or Dispose still finds null and skips the free.

The same cast appears in the other native wrappers, and I want them consistent. Those include the pin-list and collection synchronizers, the item reference, the iterator, and the signal-processing dispatchers. They also include the zoom, channel-click and tooltip event bases, which call _o___free_ before delete. The flag-guarded delete helpers in Module1 that return the callback pointer need the same edit. I will apply the change across all of them in one pass so no cast is left behind. I will leave the (void*) in those helpers' return statements alone, because it is not part of a delete call.

Since behaviour should not change, tests should pin down behaviour rather than the new form. Registering and then clearing a handler for each event type should call Destroy and then delete exactly once. Calling ClearReff and then Dispose on the same wrapper should free nothing a second time. A register, clear, register cycle should work, since the unconditional nulling leaves the object ready for a fresh registration. Beyond that, a clean build without redundant-cast warnings in these files, and with no new overload-ambiguity errors, is the main check.